Every failure path in the KSoCompa class uses a private string field called just `Message`. It holds the text telling the user that the idle time was exceeded and they must log in again. In catch blocks that build a COMException from `ex.GetType().FullName + Message`, a reader easily takes it for the caught exception's own `Message`. The field should get a name that says what it holds: the timeout notice shown to the user. The text passed to callers, and how it is joined to the exception type name, must stay exactly as it is.

The class keeps one private string field, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch for TimeoutException and CommunicationException appends it to the caught exception's type name and throws a COMException. Some sites join them directly. Others put two spaces in between. Some paths call InicializaServer first. In the SQL path, a SELECT is retried after reconnecting and any other instruction throws.

The problem is readability, not behaviour. The expression `ex.GetType().FullName + Message` sits inside a catch block where `ex` is an Exception. A reader's first guess is that `Message` means `ex.Message`, the server's error text, when it is really a fixed notice telling the user to log in again. The comment above the field ("PARA IDENTIFICAR EL TIMEOUT") explains its purpose, but only at the declaration, not where it is used. The name also clashes with a very common member name in .NET exception handling, which makes a real mix-up in later edits more likely. For example, someone might change one site to `ex.Message` and believe nothing changed.

I am renaming the field to `TimeoutMessage` and updating every use. The CommunicationException paths also use this text. The comment on the ApplyUpdates path says the caller is told "as after a timeout", so the name still fits: the string is the timeout notice, whatever triggered it. I considered making it a const or static readonly, since it never changes. But that changes the declaration's form, and the task is only about naming. A rename keeps this change strictly mechanical. I am also leaving the two formats alone, with and without the two-space separator, even though they are inconsistent. Callers on the COM side probably look at this text, so the exact strings they receive must not change.

The rename has to reach every reference in the file: the ApplyUpdates-style handler that reconnects, the handlers that only throw, the group that does not reconnect, and both branches of the SQL handler that decide whether to retry. Because the class implements only interfaces and has no base class with a `Message` member, a missed reference will fail to compile rather than quietly bind to something else. The build therefore checks completeness. I still need to confirm that nothing else in the class already uses the new name. I also want to confirm that no reflection or serialization refers to the private field by name. That seems unlikely for a private string, but it should be checked.

No other file needs to change. The field is private, so no callers outside the class are affected, and the public COM surface through IKSoCompa and Midas.IAppServer stays the same. The retry logic is untouched: a SELECT is still re-sent after reconnecting and other instructions still throw.

A test should fix the exact COMException message text for one path of each kind. A TimeoutException should give the exception type's full name followed directly by the notice on a path without the separator. The same exception should give the two-space-separated form on a path that has it. A CommunicationException in the SQL handler for a non-SELECT instruction should give the separated form and should not retry. If those strings match what callers get today, the rename has done its job without changing behaviour.